Around x = 80 in the level, a full-height pillar stands in the player's path right before the bullet section. We want the player to be able to pass underneath while keeping an elevated spot at the same height, probably where the shooter sits.

The level builder currently places a "Pillar" box at x 80, y 3, width 1 and height 6 on the Ground layer with the "Level" tag. If Box takes a centre position and a size, as its arguments suggest, the pillar runs from y 0 to y 6. That makes it a solid wall right before the bullet section. I want only a small raised block there. A 1 by 1 box centred at y 5.5 still reaches up to 6, so anything resting on top stays at the same height, but the space below is open. I'll rename the box so the hierarchy shows it is a perch and not an obstacle.

Lowering the old pillar instead would change the height that everything above depends on. Keeping the top edge at 6 avoids that. I still need to check whether the shooter's position depends on this box or on its old name. A playtest should confirm two things: the player can walk under the post, and the shooter still stands on it and fires over the path.